The server task collection's Add method builds its task objects in locals named loT, loJ and loK. None of these names says which kind of task the variable holds: a SQL command task, a SQL script task or a Windows script task. Anyone reading the method has to go back to the declarations to work it out. The same trouble appears in other places across the codebase, with names like i, i01, l, ltask2 and bw. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly as it is.

Add takes a ServerTaskRow and branches on TaskType. For a SQLCommandExecution row it builds a ServerTask_SQLCommandExecution. For a SQLScriptExecution row it builds a ServerTask_SQLScriptExecution. For a WindowsScriptExecution row it builds a ServerTask_ScriptExecution. Each branch copies the relevant row columns onto the task and stores it in loList under the row's TaskID. Rows of any other type are ignored, and a TaskID that is already present makes the Hashtable throw. At the end all three locals are set back to null. The logic is fine. What hurts is that the three locals are called loT, loJ and loK. The letters have no link to the types they hold, so a reader has to look back up at the declarations.

This is a naming problem only, so the fix is a straight rename: loSQLCommandTask, loSQLScriptTask and loScriptTask. These follow the type names and keep the existing lo prefix for object locals. I considered a bigger cleanup, such as one abstract-typed variable, or dropping the locals and the trailing null assignments entirely. Each branch sets properties that exist only on its concrete type, though, so a single abstract-typed variable would mean casts. The null assignments are harmless. Keeping the shape as it is makes this easy to review as purely cosmetic. I'll leave the comment about ignored types and duplicate keys unchanged, since it is still accurate.

The same kind of name turns up elsewhere, so I'll fix those in the same pass. In the config file task execution, i holds the highest ExecutionOrder found and bounds the loop. It becomes lnMaxOrder. The loop counter i01 becomes lnOrder, and loTaskItem01, the task being tested against the current order, becomes loCandidateTask. The comment that gives i = 5 as an example must now say lnMaxOrder, or it points at a name that no longer exists. In the web server task form, the list l that feeds cboWebServerTasks becomes lTaskTypes, and ltask2 in the move-up handler becomes lAdjacentTask, since it is the task one row above the selection. In the packaging class, the private delegate field bw behind OnBuildProcessNotification becomes progressNotificationHandlers. That rename touches the add and remove accessors, the comment that names the field, and the call site in the copy routine.

The one thing I need to be careful about with bw is visibility. It is private, so renaming it should not affect callers outside the class. Still, I'll search the project for any other use of the old names before settling on this, in case something reflects on field names or a partial class refers to one. The other renames are locals, so the compiler catches any spot I miss. Any stale reference to loT, loJ, loK, i01 or the rest will simply fail to build.

There are no edge cases in behaviour, because control flow is unchanged. Hashtable keys stay TaskID. The duplicate-key exception stays. The execution-order loop still runs from 1 up to the maximum inclusive. The progress delegate is still invoked without a null check, and I'm deliberately not touching that here.

For tests, an existing Add test, or a new one, should check that each of the three task types lands in the list under its TaskID with its properties copied from the row. It should also check that an unknown TaskType adds nothing and that a repeated TaskID still throws. Running the config file task ordering and the build notification path once more would confirm the renames there had no effect.